When a chunk changes its level of detail twice in quick succession, the chunk can end up showing the wrong mesh. A mesh job built from the older chunk data may finish after the newer one has been requested or has already been applied, and that stale mesh then gets displayed. Each chunk should only ever show the mesh built from its most recent data. A late result from replaced data should be thrown away.

Today `CreateChunk` overwrites `data` with fresh provider data and then kicks off mesh generation. That generation can probably run off the main thread. `GenerateMeshInstant` builds the mesh and then unconditionally stores it in `meshInfo` and sets `shouldCreateMesh`. `Update` reads those fields, applies the mesh, and clears them. None of this is guarded, and nothing ties a finished mesh to the data it came from. If a LOD change replaces `data` while an earlier job is still building, that earlier job's mesh is later written over the newer one, or it is applied alongside the new `data`. The chunk then shows geometry for the wrong LOD.

I'll lock on the chunk around three points. The first is where `CreateChunk` replaces `data`, and there I also reset `shouldCreateMesh` to false so a pending result is dropped. The second is the check-and-apply in `Update`. The third is the publish step in `GenerateMeshInstant`. The expensive `GetStandardGridMesh` call stays outside the lock so the main thread isn't held up. After building, the job only publishes its mesh if the `data` it was given is still the same reference as `this.data`. Comparing by reference is enough because each `CreateChunk` call gets a new data object from the provider. I'd rather do that than add a generation counter.

A test should take a chunk through a LOD change and back. It should then invoke `GenerateMeshInstant` late with the replaced data and LOD info, run a frame, and assert that the mesh filter's vertex count still matches the current mesh.